The "Mirror Quadrants" symmetry mode of `CreativeTransformService.ApplySymmetry` does not reliably mirror the top-left quadrant into the other three quadrants. The top-left corner should appear in all four corners, and the rest of the image should stay clean. This mode needs to behave predictably and have test coverage.

The symmetry transform takes a mode name such as "Mirror Quadrants" and a third numeric argument, which I pass as 0 here. For the quadrant mode, the top-left quadrant should be the single source, reflected horizontally into the top-right, vertically into the bottom-left, and both ways into the bottom-right. I still need to check how the current implementation computes the mirrored coordinates. An off-by-one at the far edge, or mirroring from the wrong half, would leave the corners wrong or copy pixels where they don't belong.

A small 8×8 image pins this down. I fill it black and mark only pixel (0,0) red. After the transform, (7,0), (0,7) and (7,7) must be red. (4,0), the first column of the top-right quadrant, must stay black. That check catches a translation or copy in place of a reflection. Comparing with `ToArgb` avoids false mismatches between named and computed colours.